The layout code refers to mirror states under several different names. Some places say `MirrorDirection.Normal`, `MirrorY` or `MirrorX`. Others say `None`, `NoMirror`, `X` or `Y`. Within one file a symbol can be placed with one spelling and measured with another. This makes it hard to confirm that pin positions, boxes and placed symbols all use the same pose. I want every layout, including the transistor driver layout, to use the single vocabulary `None`, `X` and `Y`. The generated plans must not change, so the cleanup cannot quietly flip a load or resistor.

`TransistorDriverLayout` currently decides two mirrors and uses an unmirrored pose everywhere else. The load gets `MirrorDirection.Normal` when `PinsFaceRight` says its output pin already lies at or right of the origin, and `MirrorY` otherwise. The FET is always placed at 180 degrees with `Normal`. The resistor gets `Normal` when `GatePinAtBottom` finds the gate-side pin at or below the signal pin, and `MirrorX` otherwise. The private helpers `PinsFaceRight`, `FetLeftDx` and `GatePinAtBottom` all probe geometry with `Normal`. None of this logic is wrong. The problem is the spelling. Elsewhere in the codebase the same concept appears as `None`, `NoMirror`, `X` and `Y`. `ParallelShuntLayout` even mixes `None` with `MirrorX` in a single expression.

The fix is to settle on `None`, `X` and `Y` and move every caller onto them. In this file that mapping is `Normal` to `None`, `MirrorY` to `Y` and `MirrorX` to `X`. The axis must carry over exactly. Swapping `MirrorX` and `MirrorY` would still compile, but it would flip the load vertically instead of horizontally, or the resistor horizontally instead of vertically. That would break the pin alignment these choices exist for. The load flip has to stay the horizontal one that turns a left-facing output pin right. The resistor flip has to stay the vertical one that brings the gate pin to the bottom.

At the same time, `IPinGeometry.PinPosition` and `SymbolBox` gain defaults of orientation 0 and `MirrorDirection.None`. I could shorten the helper calls here by dropping those trailing arguments. I'm keeping them explicit instead. The FET calls pass 180, so they need the orientation argument anyway. Leaving the zero-orientation probes in the same shape makes it obvious that each box and pin query matches the pose handed to `PlacedSymbol`. That matters because the code derives wire endpoints from those positions. I'll also keep the `loadRotation` local name as is, even though it holds a mirror rather than a rotation, so the change stays a pure rename.

The helpers are the subtle part. `PinsFaceRight` and `GatePinAtBottom` must measure the unmirrored pose, because their result decides whether to mirror at all. If they used the mirrored value, the condition would invert. `FetLeftDx` must measure the same 180-degree, unmirrored pose that the FET is placed with. Otherwise `b` would be computed from the wrong left edge, and the FET would overlap the load or leave a gap. The `c1PinY` offset is taken with `resFlip` itself, so it follows the chosen flip automatically.

Beyond this file, every other layout and planner needs the same treatment. That includes `TestPointRowLayout`, `BlockLayoutPrimitives`, `LayoutBoxGeometry`, `ParallelShuntLayout` and `ConnectorAnchoredLayoutPlanner`. Those files also pick up neighbouring renames: `TextJustifyV.Bottom` in place of `Baseline`, the `Orientation` parameter name on `PlannedLabel`, and clearer tuple names on `FragmentReach`. The enum definition probably needs its old member names removed, so the compiler flags any stragglers. Anything that serializes mirror values by name still needs a look, because stored names would change.

For tests, the main thing to pin down is unchanged output. For a driver whose load pin faces left and a resistor whose gate pin starts on top, the plan should contain a load mirrored about Y and a resistor mirrored about X. For the opposite geometry, both should be `None`. The FET should always be at 180 with `None`. Pin positions should match the earlier plan coordinate for coordinate. Gate and resistor pins should share a Y, and the FET box should start `PartGap` to the right of the load box.